In the event cell, the label that shows the event's title is named disciplinaLabel, which suggests it shows a subject. This misleads readers. The name should match what the label shows, and match the sibling event cell that gets the same cleanup, so the view code reads clearly.

In this cell a bold, small Label is bound to "titulo", gets the "labelStyle" resource, and goes into stack. It is called disciplinaLabel, probably carried over from a discipline cell. The variable is local, so I only need to rename it to tituloLabel where it is declared, bound, styled and added to stack. Its appearance, its binding path and where it sits in stack stay the same. The closely matching event cell gets the same rename so the two read alike, and so the naming fits the other tidy-ups going on in the Elements classes.

I don't want to pull the shared label construction into a helper. That would change structure for no gain here. A pure local rename is the smallest fix and keeps behaviour the same. It needs no new test. An existing check that the title label still shows the bound "titulo" value under "labelStyle" would cover it, if there is one.